The bonus-game conversion in `ActionGamesHelper.RecountBonusGames` hardcodes its bet tier limits and the credit cost of each bonus game type (AG, SG, HG, MG). These same economics numbers probably live elsewhere in the game's profile model. If they are ever tuned in one place and not the other, conversion silently drifts from the rest of the game. The helper should follow the single, shared definition of those tiers and costs, with today's behaviour otherwise unchanged.

`RecountBonusGames` picks a tier from the bet using inclusive upper bounds: 100, 1000 and 10000, with everything above that in the last tier. It then repeatedly subtracts a fixed credit amount from `winCredit` and adds one to the matching counter. The amounts are 300 for AG, 3000 for SG, 30000 for HG and 300000 for MG. All of these are literals written inside the helper. The project's profile model, `ProfileScript` in `Assets.Main.src.app.model`, is meant to be the home for this kind of configuration. Keeping copies here means a retune would need two edits. I plan to use the named tier bounds and per-game credit values from `ProfileScript`, such as `AG_HORNA_HRANICA_STAVKY` and `AG_HODNOTA_V_KREDITOCH`, and add the using directive for that namespace.

I would rather reference those shared values than keep local constants in the helper, because local constants would still split the source of truth. The final tier has no upper bound, so it needs no bound constant, only the MG credit value. Before relying on those members I still need to check that they exist as ints and that their current values equal 100, 1000, 10000 and 300/3000/30000/300000. Otherwise behaviour changes. The existing comment about each tier being ten times the previous is only true if those values keep that ratio. A test should pin the boundaries: a bet of exactly 100 converts into AG and a bet of 101 into SG. It should also check that a leftover below the cost stays in `winCredit`, and that a bet above 10000 converts into MG.